The fill and line helpers used by the shape drawing code expose members named only `method_0`, `method_2`, `method_3`, `method_8` and `method_9`. Nobody can tell from a call site whether it checks for no fill, checks for a hidden line, or reads or writes the begin or end arrowhead. That makes the rectangle and frame drawing paths hard to review and easy to get wrong. These members need descriptive names, and every caller should read clearly, with no change in behaviour.

In `FillAndOutline`, the fill is painted only if `shapeInfo.Fill.method_0()` is false. The outline is drawn only if `shapeInfo.Line.method_0()` is false. The line class defines its `method_0` as the inverse of `IsVisible()`. The outline block reads the begin and end arrowhead styles through `method_2` and `method_8`. It sets both to None through `method_3` and `method_9`, builds the pen with `GeometryHelper.smethod_4`, draws the rectangle, then writes the saved styles back. The same member name means "no fill" on one object and "line hidden" on the other, which is exactly what makes it confusing.

I plan a pure rename: `IsNoFill`, `IsHidden`, `GetBeginArrowheadStyle`, `SetBeginArrowheadStyle`, `GetEndArrowheadStyle` and `SetEndArrowheadStyle`. Wrapping these in properties would be tidier. But the getter/setter pairs already exist as methods, and a like-for-like rename keeps every call site mechanical. Because the members are renamed on the shared fill and line types, each other renderer that calls them must be updated in the same step, or the build breaks.

Behaviour must stay identical, including the existing comment's point: if pen creation or drawing throws, the arrowheads stay None. I will keep that comment and not add a try/finally here, since that would change behaviour beyond the rename. I am also leaving `GeometryHelper.smethod_0` and `smethod_4` for later. A test should confirm that both arrowhead styles are the same before and after `FillAndOutline` runs. It should also confirm that a shape with no fill and a hidden line draws nothing.